In the Nikon camera provider, the value passed as the second argument to the camera's capability-support check is named as if it described a data type ("unsigned", "process"). It probably describes the operation being asked about, such as setting a value or starting an action. The misleading names make it easy to pass the wrong value when adding capability checks and hard to tell what each check confirms. The names should say what is being asked. The numeric values and the provider's behaviour must stay exactly as they are.

The provider declares two uint constants, TypeUnsigned = 4 and TypeProcess = 1, and uses them only as the second argument to camera.Supports. Reading the call sites, that argument is probably the operation I want to perform on the capability, not the type of its data. Three of the Supports checks with TypeUnsigned guard a TrySetUnsigned call: capture destination during connect, live view select in StartLiveView, and turning live view off during teardown. StartLiveView also uses it to check CapLiveViewOn before continuing, and the teardown check on CapLiveViewOn guards the write that switches live view off. The single TypeProcess check guards camera.TryStart(CapCaptureAlt). So 4 means "can I set this" and 1 means "can I start this". I think the "Unsigned" name crept in from TrySetUnsigned, and it suggests a type check that isn't happening.

I'll rename them to OperationSet and OperationStart and keep the values 4 and 1, so the arguments reaching Supports stay the same. I'll keep plain uint constants rather than introducing an enum. The file already models capability ids, live view states and errors as private const uint, and an enum would mean casting at each call or changing the Supports signature. That is more churn than a naming fix warrants. The edits stay inside this file. The four TypeUnsigned uses and the one TypeProcess use are the only references shown, but I'll search the whole file for any stragglers so it still compiles.

No runtime behaviour should move: connect still asks for USB delivery only when the set is supported, live view still bails out with the same "this camera has no live view over USB" message, and the alternate capture fallback still requires ErrorNotSupported plus a start-supported check. A test, if any, should pin that Supports receives 4 for the set checks and 1 for the CapCaptureAlt start check. A fake camera that records the arguments would catch an accidental value swap during the rename.